Three grid extension helpers each build a cell rectangle into a temporary `CellRange` local that is used exactly once and then passed straight on. These are the helpers for filling a block with one value, adding a merged range, and applying one style to a block. The extra variable adds noise to otherwise one-line helpers. They should read as a single call each, with the same behaviour as now.

Today each of these helpers calls `grid.GetCellRange(topRow, leftCol, bottomRow, rightCol)`, stores the result in a local named `range`, and hands it to one consumer on the next line. The consumers are `grid.SetData(range, value)`, `grid.MergedRanges.Add(range)` and `grid.SetCellStyle(range, style)`. Nothing else reads `range`, so the local only adds a line. I plan to inline the `GetCellRange` call as the argument in all three places. The order of evaluation, the indices passed and the target calls stay exactly as they are. I am keeping the existing comments, because they still describe what happens: no filtering of duplicate merged ranges, and one style applied to the whole block in one assignment.

This is purely cosmetic, so there are no new edge cases. If tests exist, they should confirm that filling, merging and styling a rectangle give the same grid state as before. One example is that adding the same rectangle twice still adds two entries to `MergedRanges`. Other files probably need a look for the same pattern.